Match setup gets stuck because the match builder waits for a "racer created" notification from the player, boss and AI racer holders. The holders announce a new racer under a different event name. As a result the race may never launch, and AI racers are never claimed. Several GUI states have the same problem: each listens for its own variant of the racer event, and the stats, pause, restart and leave-race requests use names that also differ between senders and listeners. I want every sender and listener to agree on one name per event, so that racer previews, match launch and in-race requests work again.

Today MatchBuilder subscribes OnRacerCreated to racerHolder and bossHolder for RACER_CREATED. Only after both holders report does it call GotoRace. For each AI holder, it subscribes OnAiRacerCreated before calling SetRacer, so a racer built synchronously still reaches the handler. GotoRace unsubscribes the two main handlers and clears aiRacerHolders, which stops it running a second time. OnAiRacerCreated unsubscribes itself the first time it sees a holder whose PlayerRacer is still null, then takes the racer with ReleaseRacer and renames it. All of this assumes that RACER_CREATED is what a holder raises. The RacerHolder notification I can see raises EVENT_PLAYERSHIP_CHANGED instead. Across the GUI states the listeners use RacerCreated, HOLDER_RACER_CREATED and RACER_CREATED. The cause is probably several names that have drifted apart for one event, so subscriptions land on keys nobody triggers.

I could have RacerHolder raise each legacy name as well. That would double-fire handlers and keep the drift going. Instead I am settling on a single racer event, RACER_CHANGED. RacerHolder triggers it, and every subscriber, MatchBuilder included, uses it for both subscribe and unsubscribe. Subscribe and unsubscribe must use the same key, or GotoRace's guard against a second launch fails quietly. The other mismatched pairs get the same treatment: stats requests become GET_PLAYER_STATS, pause becomes MATCH_PAUSE_CHANGED, and restart and leave become RESTART_MATCH and END_GAME_MODE. That way GameRaceState's broadcasts line up with what GUIOptionsRaceState triggers. I still need to check the dispatcher enum and any remaining files that use the old names.

One edge case: "changed" covers more than "created". GUICareerChallengeState calls bossHolder.SetRacer(null) on deactivate. If SetRacer raises the event for that too, MatchBuilder's OnRacerCreated could receive a holder with no racer. I need to check that it tolerates this and doesn't launch early. The AI path is probably already protected by the PlayerRacer == null check and the self-unsubscribe, but a null racer arriving first would be claimed, so this needs a look. The handlers are built as new ActionEventHandler instances on each subscribe and unsubscribe call. Removal depends on the dispatcher comparing delegates by method and target, which is probably how it works today.

Tests should pin down four things. A racer set on a holder must reach MatchBuilder. GotoRace must run exactly once when both the player and boss racers arrive, in either order. Each AI holder's racer must be released and named once, including when it is created synchronously inside SetRacer. The pause, restart and leave requests must reach GameRaceState's handlers.